The wait path of this mutex can hang or hand out the critical section wrongly. A waiter re-takes the internal lock while still holding its own wait object. When a waiter is aborted, the next thread is woken even if the aborted one never owned the section. And a waiter whose timeout elapses just as it is granted the section reports failure while still being recorded as owner, which blocks every later caller. Waiting, timing out and aborting must never stall the mutex or give it two owners.

Right now the waiter locks threadLock, releases _myLock_, waits, and then calls Monitor.Enter(_myLock_) while still inside the threadLock block. The abort handler also sits inside that block and takes _myLock_ there. A waker probably holds _myLock_ and then locks the waiter's threadLock to pulse it, so the two sides take the locks in opposite order and can deadlock. I want the whole threadLock block inside the try, with the catch and the re-entry into _myLock_ both after it. That way threadLock is always released before _myLock_ is taken. The wakeup cannot be lost, because threadLock is still locked before _myLock_ is released.

The abort handler currently calls WakeupNextThread unconditionally. If the aborted waiter was never granted the section, this wakes a second thread while someone else owns it. I only want to pass the section on when threadInCriticalSection equals this thread, meaning the grant landed just before the abort.

The timeout race has the same cause. Monitor.Wait can return false even though a waker has already set threadInCriticalSection to this thread before this thread re-acquires _myLock_. Returning false then leaves a phantom owner. So after re-entering _myLock_, I treat the thread as granted when b is true or when it is the recorded owner, and force b to true so the caller sees success. The closed-mutex branch still comes first. Tests should cover a timeout racing a release, an abort of a waiter that was not granted the section (no extra wakeup), an abort right after a grant (ownership passes on), and concurrent release and wait without deadlock.